In the browser-lookup fallback of GuideWindow, the variable named `folder` actually holds a path to an executable file relative to an install root, not a folder. The name misleads anyone reading or maintaining the code and should describe what it holds. Behavior must not change.

When no usable App Paths entry yields a path, the fallback picks a string: the Edge path `Microsoft\Edge\Application\msedge.exe` when `exe` is "msedge.exe", otherwise the Chrome path `Google\Chrome\Application\chrome.exe`. It then tries ProgramFiles, ProgramFilesX86 and LocalApplicationData as roots. For each root it combines the root with that string, checks `File.Exists`, and stops at the first hit. The string ends in an executable name, so calling it `folder` is simply wrong. A later reader could easily append "msedge.exe" a second time, or treat the value as a directory.

I am renaming it to `relativePath` in its declaration and in both `Path.Combine` calls, and touching nothing else. The loop, the roots and their order, and the break on the first match all stay the same, so no new test is needed. The existing behavior is what should stay pinned down: the first root holding the executable is used, and the path stays null when none does.